The dynamic object segments for the Wish types, among them AnimalPositionData, AnimalItem and CropItem, still refer to the dirty tracker as ZeroFormatter.Segments.DirtyTracker. The tracker now lives directly in the ZeroFormatter namespace, and the formatters already take it by that name. The segment classes need to use the same tracker type in their fields and constructors. Until they do, they are out of step with the formatters that create and share the tracker, and the project cannot build cleanly.

Each segment class in this file, AnimalPositionDataObjectSegment and AnimalItemObjectSegment, keeps a readonly __tracker field. Each constructor also takes a dirtyTracker parameter. Both are typed as global::ZeroFormatter.Segments.DirtyTracker. The new enum formatters, such as the one for TreeType, declare Deserialize with a plain DirtyTracker parameter, resolved through using ZeroFormatter inside namespace ZeroFormatter. So the tracker type the formatters expect is ZeroFormatter.DirtyTracker. Segments still naming the old Segments path would probably fail to compile, or would receive a tracker of a type they cannot accept.

The fix is to retype the field and the constructor parameter to global::ZeroFormatter.DirtyTracker and keep the global:: prefix this file already uses. I could add a using directive and drop the qualification. But these segment files spell types out in full, so the explicit form is kept. The same edit is needed in every other Wish segment, including DecorationPositionData, CropItem, FishItem, WateringCanItem, FoodItem and CharacterData. Some of those write the name without global::, and I keep each file's own style. The constructor bodies and the byte parsing are not touched, so the wire format stays the same.

Any remaining reference to the old Segments path elsewhere in the project still needs a search. This covers the code that builds these segments and passes trackers to nested caches such as the name string. A test should deserialize an AnimalPositionData record and change a member. It should then check that the shared tracker reports the object dirty and that it serializes back the same as before.